The segments editor in the MSD settings UI refers to ionization types by names (None, Ei, Cs) that disagree with the ones its sibling controls use. Those controls use Source, Single and ElectronIonization, so the project no longer builds cleanly against the current TypeIonization enum. The editor should use the enum's electron and chemical ionization values and hide its ionization-specific column under electron ionization. Its default should be electron ionization. It should pass the chemical-ionization flag when converting tune settings. This keeps it consistent with the other scan editors, and the settings UI compiles and behaves the same everywhere.

Right now SegmentsEdit uses three different spellings of ionization values. The dependency property defaults to TypeIonization.Ei. The type-changed handler collapses _column when the type is None. The tune conversion passes TypeIonization == TypeIonization.Cs as the chemical-ionization flag to config.Convert. The neighbouring controls use yet other names: Source, Single, and ElectronIonization in the spot that forces the type back when config.ChemicalIonisationPresent is false. These can't all match one enum. That same code carries the comment "forced back to electron ionisation," so I'll take EI and CI as the two real members and use them everywhere.

In this file the hide rule becomes "collapse _column when TypeIonization is EI". I'll also update the comment above the column lookup, which still says the column is hidden for None. The default becomes EI, and the Convert flag becomes a comparison against CI. I'm deliberately not adding a separate "none" state: the other editors already treat electron ionization as the case with no extra column. A third state would also leave a default value that never hides anything. The control has one edge case: the handler runs only when the value changes. A control that starts at the EI default therefore probably relies on the column lookup or a later call to get its initial visibility. That still needs a look.

I also need an alias that pins CollectionConverter to the one in Rennodex.MSD.Settings.UI.Classes. Another imported namespace probably defines a type with the same name, which makes the reference ambiguous. Two of the sibling controls get the same alias. A test should check that switching TypeIonization between EI and CI collapses and restores the column. It should also check that conversion passes true only for CI.